When the shop asks the master playlist for its "GameShop" music before any main playlist has been requested, no shop music plays. The shop's music should start on its own in that case, so players who open the shop early don't sit in silence.

The "GameShop" request goes through MasterPlaylist.Play with false as the second argument, and it is meant to end up on the PlaylistController under the child named "Sub". The failure only shows up when that is the first thing asked of the master playlist. My guess is that the request path expects some earlier state that only a main-playlist request sets up, and quietly does nothing when that state is missing. I still need to read MasterPlaylist to confirm the cause, and to check what the boolean controls, before I change anything. The fix belongs in that path, so a first request does the work itself. Forcing a dummy main playlist at boot would only hide the problem and would also start music nobody asked for.

The test pins down what players notice. It boots, finds the "Sub" controller, asks for "GameShop" with false, and runs the engine for 1.5 seconds so any fade or start delay can finish. It then asserts that the sub controller's PlaylistState is Playing and its PlaylistName is "GameShop". A main request that comes later should still behave as it does now. The existing music tests should cover that.